A few spots in this code carry noise that makes them harder to read and produces compiler or analyzer warnings. There are fully qualified type names where a using directive already covers them, a redundant generic argument, a nullable annotation on a variable that is always assigned, a needless null-conditional on a call that never returns null, and a temporary variable that is returned straight away. The code should be cleaner and warning-free, with no change in behaviour.

Several small things make the code louder than it needs to be. When the Bluetooth radio is on, the paired-device loop spells out InTheHand.Net.Sockets.BluetoothDeviceInfo in full and also passes an explicit type argument to ToList, even though the short name BluetoothDeviceInfo is already used inside that same generic argument. That tells me the namespace is probably imported, and the type can be inferred from PairedDevices. The file-writing block declares System.IO.StreamWriter? although it is assigned from a constructor and can never be null, while the constructor call itself already uses the short StreamWriter. The catch block calls ex.GetType()?.ToString(), but GetType never returns null, so the null-conditional does nothing and may trigger a nullable-analysis warning. The settings helper parses into intValue and then returns it on the next line.

I'm keeping all of this as a pure cleanup. The ex.GetType() concatenation, the parsing, and the written file all behave exactly as before. I'm deliberately not touching the exception handling or the unguarded int.Parse, because changing how a bad stored value is handled would be a behaviour change that needs a separate decision. The thing to check is that the project still compiles with the short type names resolving to the same types. That should hold, since BluetoothDeviceInfo and StreamWriter are already used unqualified in the file. No new tests are needed, though existing ones around the paired-device listing and settings parsing should still pass.